The order manager does not compile against the current common entities library. It refers to the order confirmation, schedule, schedule window and appointment interfaces by their bare names. Those names no longer resolve on their own, and the overriding `GetOrderConfirmations` signature no longer matches its base. Until this is fixed, the web site library cannot be built or hosted. The new jobs that drive the catalog, order and account pages through the running site therefore cannot run. The order manager should build again without any change in what it does at run time.

BLOrderManager declares several locals, dictionaries and one return type with the unqualified names IOrderConfirmation, ISchedule, IScheduleWindow and IAppointment. These show up in a few places. The block that turns the provider's confirmations into a dictionary keyed by Category uses them. So do `GetOrderConfirmations`, the code that intersects the BasicCable and PremiumCable schedule windows, the lookup of the confirmed install window, the appointment list, and the loop that writes order confirmation text. In the entities library these interfaces probably sit inside IOrder, so the bare names no longer bind. The file fails to compile, and the `Overrides` on `GetOrderConfirmations` fails too: its return type has to be exactly the one the base class declares, and that is probably `Dictionary(Of Category, IOrder.IOrderConfirmation)`.

The fix is to write every one of those references as IOrder.X. That covers the `oc` and `appScheduleWindowDict` dictionaries and the `oSchedule`/`oScheduleWindowDict` pair. It also covers `dpremiumSchedules`, `dbasicSchedules`, `opx`, the DirectCast target in the appointment list, and the `orderConfirmation` local. The code could instead suggest one project-level or file-level Imports that brings the nested interfaces into scope, which would touch less text. I prefer the qualified names. They keep the dependency visible where it is used, and they cannot start to clash if some other namespace in scope also carries an `ISchedule` or `IAppointment`. The concrete types that the file already uses, such as BLScheduleWindow, BLOrderConfirmation and BLInstallation, stay as they are. They are still the values stored in and cast from these interfaces.

The override needs the most care. Its generic arguments must match the base declaration exactly, and `Dictionary(Of ...)` is invariant. So the dictionary it returns has to have that same value type, not a base or derived interface. The same reasoning applies to the appointment list. The DirectCast target has to be the list's value type, or `list.Add` will not compile under Option Strict. I will check what that list is declared as once the names resolve.

Run-time behaviour must not move. The comments in this file describe several existing behaviours, and I am leaving every one of them alone:
- A repeated window ID, or a second confirmation for the same category, makes `Dictionary.Add` throw. This surfaces as "Cannot build".
- Schedules fill schedule1 and then schedule2, and a third schedule overwrites schedule2.
- The KeyNotFoundException on a missing install window surfaces as "Error populating Appointment object".

This is purely a name-resolution fix, and only type names change.

Other files probably refer to the same interfaces by bare name, for example the order entities and whatever consumes `GetOrderConfirmations` or the appointment list. They need the same look, or the build will fail one file later. The catalog rules constructor now starts its defaults and exceptional-features collections as empty instances instead of Nothing. That belongs to the same effort of getting the site to run end to end, but it does not touch this file.

For tests, a clean build of the library is the first thing to pin down. Beyond that, a hosted-site job should run through an order that receives confirmations. It should call `GetOrderConfirmations` and the appointment listing, and assert on the categories and window IDs that come back. That would show the retyped dictionaries still carry the same BL objects. The intersection path would also be worth covering: with both BasicCable and PremiumCable present, only windows common to both should be offered, as the existing comments describe.